GetJudgementMode returns JudgementMode.Manual for free-answer (extendedText), upload and composite question types. The marking modes call hand-marked questions User_defined, so these types come out with the wrong label. They should map to User_defined, and objective types such as singleChoice should stay automatic.

Right now GetJudgementMode groups extendedText, upload and composite together and returns JudgementMode.Manual for them. The default branch returns User_defined for any type not listed. Hand marking is what the marking modes call User_defined, so these types are reported with a mode that does not line up with the rest. Whatever reads the mode probably looks for User_defined to decide that a person marks the item. I could delete the case group and let these types fall through to default. I will keep them as an explicit group that returns User_defined instead. That records that they are hand-marked on purpose, not just left unlisted. The doc comment also needs to say that hand-marked means User_defined.

Other callers that compare against JudgementMode.Manual still need a look, because these types no longer produce it. A test should pin singleChoice to Automatism and extendedText, upload and composite to User_defined.